When a DORTAREX transmission is read, every party element is decoded as the plain abstract party type, even when xsi:type names a natural or non-natural person. The concrete subtype and its specific fields are lost. Parties should decode as the type the document declares.

At each place that reads a party (partei, and each entry of beteiligtePartei), the decoders build a new AbstractParteiTyp directly and then call decode on it. The xsi:type attribute is never looked at, so a NatuerlichePersonTyp or NichtNatuerlichePersonTyp in the document becomes the base class. Decode is virtual on the instance, so creating the right subclass before decoding should be enough. I'm adding a static factory on AbstractParteiTyp that reads xsi:type from the reader. It splits off the prefix, resolves it with LookupNamespace (an empty prefix maps to the default namespace, and an unbound one to ""), and compares against each subtype's XSD_TYPE with XBQualifiedName.namesMatch. Keeping this in one place is better than putting the lookup inline at every call site.

The three call sites then use the factory. The reader must still be on the start element when the factory runs, and it is, because decodeSchemaLocationAttrs and decode come after it. When the attribute is missing or the name is unknown, the result is the base type as before. Tests should cover a prefixed xsi:type, a default-namespace xsi:type, an absent attribute, and a list of mixed party types.